The shared ZenroLor control library has moved its form and control classes from the old Swil prefix to the Brironex prefix, and every form in the application has to follow. The VAT e-return export form in Dravevo.VATForms still derives from the old Swil base form and declares and builds its rich text box and two buttons with the old Swil class names. It therefore no longer lines up with the library. It needs to use the renamed classes while looking and behaving exactly as it does today, so that the solution builds and the form keeps working.

Today frmExportEReturnFiles inherits from SwilC1Form and holds three ZenroLor controls: txtEReturnFiles as a SwilRichTextBox, and btnExport and btnCancel as SwilButton. In initialisation it builds them with the library's positional constructors. The text box gets position, size, name, tab index and two flags. The buttons get the components container, coordinates, size, tab index, a visibility flag, caption and name. It also sets the text box's font and colours and wires Click to btnExport_Click and btnCancel_Click. The library now exposes these types under Brironex names, and other forms and utilities across the project are switching in the same way. The old references in this form are what need updating.

I am doing a straight type-name swap and changing nothing else. I could add aliases or keep thin Swil wrapper classes so old call sites still compile. But that keeps two names for the same control alive, and the rest of the codebase is already moving to the new names directly. So the base class, the three field declarations and the three constructor calls all take the Brironex names. The arguments, captions ("&Export", "E&xit"), tab indices, fonts, colours and event hookups stay as they are.

The main risk is that the renamed classes do not offer the same constructor overloads. This form relies on the positional rich text box constructor with eight arguments and the button constructor that takes the container first. I assume they carried over unchanged, but that needs a check against the library. Any other Swil references in the parts of this file I am not touching also need a look. To verify, I want the project to build cleanly. The form should then open with the same layout, and Export and Exit should still reach their handlers.